On Mono, once someone types an 11-digit CPF or a 14-digit CNPJ and the field's mask is applied, the typed number disappears from the box. The document number is lost, for example from the saved sale. The digits should stay and show in the CPF or CNPJ layout.

Today the handler checks the length of txtValor.Text. At 11 characters it sets Mask to "000,000,000-00", and at 14 it sets "00,000,000/0000-00". The existing comment assumes Text is unchanged because literals are excluded. That holds on .NET, but on Mono changing Mask clears the box and also resets TextMaskFormat, so the typed number is gone. I want to read txtValor.Text into a local before either branch. After each Mask assignment I set TextMaskFormat back to ExcludePromptAndLiterals and write the saved digits back. The format has to be restored before Text is assigned. That way Text keeps returning bare digits, which later code probably relies on. On .NET the extra steps should be harmless.

A test should cover the form path: focus txtValor, set "12345678909", move focus to btnConfimar and click it. Then it should check that the saved sale's cpf is exactly "12345678909", digits with no separators.